A new character starts out owning no outfits at all, not even the ones that cost nothing. Today a player can wear free outfits and then come back to find them missing from the owned list. Worse, they cannot simply switch back to the starting outfit after trying on another one. Every outfit the clothes table prices at zero money and zero diamonds should be owned from the start. The wardrobe test should cover buying one outfit and then putting the original free one back on.

Right now InitNewPlayerData sets playerClothesDataList to an empty list. The only entries that ever appear are outfits the player goes on to unlock. So the first girl's default outfit is worn but not owned. In the wardrobe test, the player unlocks 5001 and puts it on, and the saved data then holds a single clothes entry, 5001. Zero-priced outfits never get an owned record. That is probably why returning to one of them goes wrong.

The cleanest fix is to seed ownership when the new player's data is created. I would loop over GameInfoManager.ClothesData and add a PlayerClothesData with isBuy set to true for every row whose money and diamond are both 0. The other option the code suggests is to special-case price zero wherever ownership is checked. That would mean touching every one of those call sites. Seeding keeps the saved data honest instead, and leaves the unlock path as it is. I also need to update the InitNewPlayerData summary so it states the new starting state.

The test needs to change with it. After buying 5001 and trying to unlock the next outfit, which fails with 未达到解锁条件, it now clicks left twice to go back to 5000, puts that on, and backs out. It should then check that curClothesId is 5000 and that the idle video shown is idle_5000_0. The owned set, filtered by isBuy and sorted, should be 5000, 5001, 5102 and 5200, which means the free outfits plus the one bought. Money stays at 50, and 5001's touch video should still have been downloaded.